HelpAnimator plays weapon sounds and fetches the revolver's hit effect using bare numbers. It uses 3 for the loaded sound, 0 for the fire sound, and slot 0 for the revolver that EagleEye borrows. Nobody reading the code can tell what these numbers mean, and they break without warning if the sound list or weapon order ever changes. Write these lookups in terms of the named gun sounds and weapon types, with no change in behaviour.

Right now HelpAnimator indexes into _m_weapons and XAudio with literal integers. In the method just before RestoreQuestion it plays index 3 on the current weapon's XAudio. When a hit happens it plays index 0. For EagleEye, which has no gun of its own, it uses _m_weapons[0] for both the sound and the revolver hit SFX. The comments already say that slot 0 is the revolver and that EagleEye borrows it. That shows the numbers have meaning the code doesn't express, and they will drift silently if XGun's sound table or type ordering is ever reordered.

XGun already has a Type enum, with Revolver, EagleEye and the rest, and the non-EagleEye branch already indexes with (int)_m_wtype. So the weapon slots line up with Type, and (int)XGun.Type.Revolver is the honest name for slot 0. For the sounds I want to use an XGun.Sound enum and cast it the same way, with Loaded in place of 3 and Fire1 in place of 0. I still need to check that XGun.Sound exists with those members at those values. If it doesn't, I have to add it inside XGun in the order that XAudio's clip list uses, or the sounds will shift. I'm keeping the cast-to-int style rather than changing PlayWithIndex's signature, because the other callers probably pass ints too.

This is meant to be a pure refactor. Revolver must equal 0, Loaded must equal 3 and Fire1 must equal 0, so I'll confirm those values in the enums. A quick check in the help screen should pin it down. It should play the same loaded and fire sounds for each weapon type, including EagleEye, and show the revolver hit effect for both Revolver and EagleEye hits.